The PoamUpdateView doesn't work when the Reports page hosts it in a LazyView tab, and no test drives the eMASS screens end to end. The kit's screens need UI-level tests that reuse the existing eMASS export fixtures instead of duplicating them.

EmassKitTests has the private static helpers WritePoamExport and WriteTrExport, besides TempDir. They build the Navy-template POA&M workbook and the Control Test Result workbook in the directory they are given. The new view-level tests in EmassViewsTests need that same POA&M export to import before they tap through PoamUpdateView. Right now the helpers can't be reached from outside their class. I could copy the workbook-building code into the new class, but then two copies of the eMASS export layout would drift apart. So I'm making both helpers internal static. The test assembly can call them as EmassKitTests.WritePoamExport(dir), and their bodies stay the same.

I'm widening WriteTrExport too, so a later Control Test Result view test can use it. Neither helper depends on instance state, so leaving them static is fine. The view side also changes. PoamUpdateView resolves its view model when it loads if the LazyView's context isn't one. The test should pin down that adding a scan finding and closing an item gives Add 155999 and Close V-1001.